When owners are rewritten for the checked rows in the parcel list, the update matches on the owner code alone. Owners in other communes that share the same code get changed too. Only the owner in the currently chosen commune should be updated.

Right now, for each checked row in lvwThuaDat, strSQL1 gets a filter that compares Ma_CSD with the text in SubItems[7], the zero-width MCSD column, with quotes doubled. It is then run through oData.DoSQL. Owner codes are unique only within a commune. The tests treat commune 88888 as holding rows with the same codes as 99999, and those rows must stay untouched. So the current filter can rewrite another commune's owner. The fix is to also match Ma_Xa against GlobalDefining.strMaXa, the commune the user has chosen. I coalesce a null value to an empty string and double its quotes the same way as the owner code. I am not reworking the statement into parameters here, to keep the edit small.

A null strMaXa now matches only rows whose Ma_Xa is empty instead of every commune, which is the right outcome. The existing comment still holds: an owner on several parcels is rewritten once per checked row. A test should set commune 99999 and put an owner with the same Ma_CSD in 88888. It should check one row, run the handler, and assert that only the 99999 owner changed. Other updates keyed on Ma_CSD in this form probably need the same look.